When the toolbar rebuilds its views, the notification logo view can be added more than once if the incoming views contain more than one. The toolbar should keep a single logo and release the extras cleanly. Teardown of old views should also detach each view before its bookkeeping is updated and it is disposed.

Right now, whenever the loop meets a NotificationLogoToolbarView, it assigns it to logoView and adds it as a subview. If the rebuild passes in a second logo, the first one is left as an untracked subview and a duplicate appears next to the stack. I'll keep the first logo. Any later one gets disposed and skipped with continue, so it is never added or tracked. I'm choosing this over replacing the existing logoView because the layout is anchored to the logo already in place. One thing to check is whether logoView is cleared before a rebuild. If it is not, a fresh logo could be rejected while the old one stays, so that reset needs a look.

In the teardown loop over arrangedSubviews, I'll call RemoveFromSuperview first. That way the view is detached before it is dropped from disposables and disposed. A test should feed two logo views and assert that only one ends up among the subviews, and that a rebuild leaves no stale views behind.